Several web tests that exercise ASP.NET postbacks each repeat the same steps: fetch the page, scrape its __VIEWSTATE and __EVENTVALIDATION with a regex, then post them back with the form fields. This duplication makes the tests noisy and easy to get wrong. They should just state the fields being submitted.

Today IxsanixDemoButtonPostsBack fetches ixsanix_demo.aspx with client.Get, defines a local field helper that regex-matches id="name" value="..." in the markup, and passes __VIEWSTATE, __EVENTVALIDATION and Button1 to client.Post. The translate helper in another test carries a near-identical copy of that helper. Because this file needs System.Text.RegularExpressions only for that scraping, it imports it only for this. I want one place that knows how WebForms postbacks work, so every test passes only its own fields.

I'll give the test client a PostBack(path, params fields) method. It does the Get, scrapes both hidden fields with the same regex, appends them to the caller's fields and calls Post. The test then becomes a single PostBack call with ("Button1", "Button1"), and the Regex using goes away here. The order of the fields changes, with the hidden ones now last, which should not matter for a form post. The existing assertion that the Button1 submit input comes back is enough to pin the behaviour down.